In the next-level menu, the line that computes the required-score percentage carries a redundant float cast, which makes it look as if the division needed special care. Clean it up so it reads simply, while the percentage shown on screen stays exactly the same.

The method fills AhcievedScoreRef from the level's achieve progress. It then computes RequiredProgress by dividing GetLevelRequiredScore by GetLevelMaxScore and clamps that to a percentage from 0 to 100 for RequiredScoreRef. The numerator is already cast to float, so C# does float division whatever type the denominator has. The explicit (float) on GetLevelMaxScore therefore adds nothing. I drop it and keep the numerator cast. That cast is the one that matters: removing it would turn an integer-by-integer division into integer division and truncate the result to 0 or 1. Only this file changes, so GetLevelMaxScore's return type is not among the changes; with the numerator cast in place an integer or float return type still yields float division.

Behaviour should not change. A zero max score still produces a non-finite quotient, and the int cast followed by the clamp handles it exactly as before. A quick check should pin down that a level whose required score is half its max still shows "50%". It should also confirm that a required score above the max still clamps to "100%".